IntelliSense for kernel and out-of-tree module projects cannot yet be fed from what a build reports. A build configuration does not keep the sources and compiler flags of its build. Paths on the compiler command lines are also not resolved reliably: a relative path written with forward slashes can be taken for a remote one, and relative paths are only joined onto the base directory, not resolved. The indexer needs each configuration's flags with every path either full or relative to the project's base directory, so include directories land in the right place.

Today ProjectItem derives from BuildRequest3, a name whose purpose is unclear. Its GetFullPath and TranslatePath decide whether a path is remote with PathHelper.IsUnixPath. TranslatePath maps a remote path through the longest matching directory mapping. When nothing matches and keepUnmapped is off, it joins a non-Unix path onto BaseDirectory with PathUtils.Combine. BuildConfiguration only adds ConfigFile to LoadResult. It holds nothing about what the build compiled, so the IntelliSense setup has no per-configuration flags to work from.

The new indexing side, SourceIndexingPackage, splits glued flags like "-Iinclude" and keeps path values as CmdLineDir parameters. Each of those carries a BaseDirectory it is relative to. To fill those parameters the configuration must turn every command-line path into one of two forms. The first is a path relative to BaseDirectory, marked as relative and carrying that directory. The second is a full path. So I give BuildConfiguration a DataFile field of type KernelModuleBuildFile. It stays null until the build is loaded, and the setup skips the configuration while it is null. I also add NormalizeAndConvertToRelative, returning a small NormalizedPath struct with Path, BaseDirectory and IsRelative. ToAbsolutePath is a thin wrapper over GetFullPath, so callers can speak in the indexer's terms.

The remote test is the real cause. Kbuild command lines are full of relative paths written with '/', such as include/generated. IsUnixPath probably treats anything with forward slashes as Unix. Those paths would then go through the mappings instead of being resolved against BaseDirectory. The unambiguous sign of a remote path is a leading '/', so both GetFullPath and TranslatePath's fallback use path.StartsWith("/"). For the same reason the fallback calls PathUtils.ResolveAgainstDirectory in place of Combine. Combine probably leaves ".." segments in place, and these command lines often contain them; the containment check I need works best on resolved paths. I do not reuse GetFullPath for normalization. It resolves against BaseDirectory when nothing is mapped, but it cannot tell the caller whether the result may be expressed relatively.

Edge cases: an empty or null path comes back untouched. A remote path is translated with keepUnmapped set, so an unmapped one keeps its original form. It becomes relative only if it passes both the IsAbsolutePath and IsPathInside checks against BaseDirectory; I still need to see how IsAbsolutePath treats a path that starts with '/'. A relative path that climbs out of BaseDirectory becomes full. In NormalizeAndConvertToRelative the resolution of a relative path runs before the null check on BaseDirectory. I need to look at how ResolveAgainstDirectory handles a null directory. The forwardSlashes option only affects the relative form.

ProjectItem now implements INamedResource in place of BuildRequest3, and gains a virtual Title that returns Name. Any code that still treats a ProjectItem as a BuildRequest3 needs a look, as do INamedResource's other members, which FullPath and UniqueID probably already satisfy. The TranslatePath summary also needs updating: only a relative path is resolved against BaseDirectory.

Tests should pin down several cases. With BaseDirectory set, "include" and "./include" normalize to relative "include" with IsRelative true and the same BaseDirectory. A "../x" path comes back as a full resolved path with IsRelative false. A mapped remote path inside the tree comes back relative and uses '/' only when forwardSlashes is set. An unmapped remote path is not turned relative. An empty input comes back unchanged. TranslatePath with keepUnmapped off should resolve "a/b" against BaseDirectory rather than treating it as remote.